The image-to-PDF conversion code keeps several throwaway local variables that only copy another value before it is used once: a file prefix copied from the last file name, an image alias for the current image, and an extension string. They add noise without meaning. Tidy these spots so the code reads directly, with identical output paths, PDF content and format detection.

Right now, when a new part document starts, the code copies `lastfile` into `fileprefix` and uses that only to build the output path, `lastpath` plus a backslash, the prefix, an underscore, `pb + 1` and ".pdf". In two places it also assigns the current image `i` to a local `image` just to hand it to `document.Add`. In the format lookup it stores `f.Extension` in `x` only to lowercase it for the switch. None of these locals is touched anywhere else, so each one is just an alias.

I inline each one: `lastfile` goes straight into the path, `i` goes straight into `document.Add` (inside the existing try/catch in the first case, bare in the second), and the switch reads `f.Extension.ToLower()`. I keep the existing comment about case-insensitive matching and the Bmp fallback. Behaviour shouldn't move at all. The same path string is appended to `outputs`, the same image object reaches the document, and the same lowered extension picks the `ImageFormat`. A useful check is that split output file names and detected formats, including the unknown-extension fallback, stay the same as before.